In the task panel, the extra-reward icon and its text can vanish for good. When a task with no reward id is shown, its cell hides both. If the list is rebuilt and that cell is reused for a task that does have a reward, the icon and text stay hidden. This happens for daily, growth and achievement tasks alike. A task with a reward should always show its extra-reward icon and text, whatever the cell showed before.

In TaskUI each task cell looks up its im_extra image and T_extra text. For daily tasks the code reads reward_id, and when it is null or empty it hides giftIcon and Text_gift. Otherwise it fills them in from reward_class and reward_val. Nothing in these branches ever sets them active again. A rebuild reuses the cells, so a cell that once held a reward-less task keeps both objects inactive, even when the task now in it has a reward. The growth branch, which uses growTaskData, and the achievement branch, which uses acvTaskData keyed by keyStr, have the same shape and the same gap.

The fix I want mirrors the hide. At the top of each else branch, before the reward is filled in, I set giftIcon and Text_gift active again. I could instead reset visibility once when each cell is fetched, but keeping the show next to the hide keeps each branch self-contained and easy to compare. I also need to update the comment above the daily check, since it now says nothing turns them back on.

There is a separate gap that this change does not address. For reward class "1", only id "201" sets a sprite and text. Any other id leaves the cell's old sprite and text in place. That needs its own look.

A test should show a reward-less task in a cell, rebuild the list so the cell holds a task with a reward, and check that both objects are active. It should do this for all three task kinds.